The service host setup still calls the old binding factory and the older federated and SAML credential helpers. Other parts of the library are moving to shared utilities and to the newer identity configuration model. This host should do the same, so that opening an endpoint and configuring credentials work against the current APIs and stay consistent with the rest of the library.

Right now `open(endpoint, security, httpProvider)` builds its binding through `BindingFactory.GetBinding`. When the host starts, there are two paths. If `XdsGlobal.HttpProvider` is `KeepStarted`, it strips `ServiceCredentials` and adds a `SamlServiceCredentials` behavior. Otherwise it hands the host to `FederatedServiceCredentials.ConfigureServiceHost`. Other files are already routing work through `Utilities`, such as `Utilities.LoadXdsDocuments` and `Utilities.BuildAvailabilityStatusCodeEnum`. So binding creation here should go through `Utilities.GetBinding` with the same `security` flag and `WebServiceEndpoint` argument.

For credentials, the `KeepStarted` path keeps its shape: it still removes the stock behavior and still adds a custom one, now a `CustomServiceCredentials` behavior. The other path stops calling the federated helper and instead sets `host.Credentials.UseIdentityConfiguration = true`, which lets the built-in identity model take over. The optional `action` callback still runs afterwards, unchanged.

I need to check that `Utilities.GetBinding` returns an equivalent binding for both values of `security`. I also need to check that `CustomServiceCredentials` covers what the SAML behavior did. A test should open a host under each `HttpProvider` mode and assert which credentials behavior ends up on the host.